When the under-bunker building cannot work, the build selector reports only 2 buttons and ignores whether a bunker unit is repairing. The blocked state should report 3 buttons, plus one more while a repair is running, so every button actually shown gets counted and laid out.

Right now GetButtonCount in MainBuildSelector_UnderBunker returns a fixed 2 whenever _canWork() is false. It does this whether or not _isBuildingUpgrade() is true. The repair bonus, computed from NrTSingleton<User>.Instance.IsBunkerUnitRepairing(), is only worked out after that early return. So the blocked path never counts the extra repair button, and its base of 2 is one short of what it should be. The working path stays as it is: 2 plus the bonus at BuildLevelMax >= BUILD_LEVEL_MAX, and 3 plus the bonus below it.

I'll move the addedButtonCnt calculation to the top of the method so every branch can use it. Both blocked returns then become 3 + addedButtonCnt. I'm keeping the _isBuildingUpgrade() split even though both arms now return the same value. That leaves room to tell the two cases apart later without restructuring again. The doc comment needs rewording to match.

A test should check these four counts:
- blocked with no repair gives 3
- blocked with a repair gives 4
- at MAX gives 2 or 3
- below MAX gives 3 or 4

It's probably also worth checking that the code that builds the actual buttons agrees with these counts.